After a terminal is saved in the add/edit dialog, the manager announces a newly created unit whenever a unit-list refresh is pending. It does this even when no unit was actually created. It should announce a created unit only when the save really created one, so listeners don't receive false creation notifications.

In both save paths of the terminals manager, the ReloadTerminals callback calls coreContext.NotifyCreatedUnits with terminal.Unit when viewModel.IsUnitListRefreshPending() is true. A pending refresh is a broader condition than "a unit was created". It probably also gets set when an existing unit is only updated or bound, so the manager can announce a creation that never happened. The extended edit model assigns dtoUnit.UnitId from the create response, and that is the one place where I know a unit came into existence. So I record a flag there and expose it through the dialog view model as IsUnitCreated(). The dialog version returns false unless the current model is the extended one.

I also want the flag to stay set if a later retry of the same dialog only binds the unit. Otherwise a failed first save followed by a successful retry would lose the notification. I switch both call sites together. A test should check three cases: a save that creates a unit notifies; an update-only save does not; and a create followed by a bind-only retry still notifies.